In the Others scene, the user strip is built once, made into a prefab, and then copied for each user. Tapping the toggle on a copied strip does not report that copy's own state: the handler stays tied to the template strip. Each of the ten user strips' toggles should call its own strip's Togglestatus, as an inspector-wired call with no argument would, so the toggle reports the right user.

Today the strip's Toggle gets a lambda, `on => details.Togglestatus ()`, that closes over the template's `details`. After `EngineHost.MakePrefab` the strip becomes `_Mainstripobj`, and the copies are made from it. A closure does not know about the copy, so a copy's toggle either loses the listener or keeps calling the template's Mainstripdetails. The cause is that the target lives in a captured local, not in an object reference inside the strip's own hierarchy. The copy step probably remaps references that point inside that hierarchy, and that is what I want to rely on.

So I'll put a small component on the toggle's own GameObject. It holds a no-argument UnityEvent that points at `details.Togglestatus`, and the Toggle's onValueChanged points at that component's method, which takes the bool and ignores it. Both targets sit inside the strip, so a copy should point at its own parts. Togglestatus takes no argument, which is why the bool is dropped. I could instead re-add listeners wherever the strips get copied, but that would spread the setup out. A test should tap a copied strip's toggle and check that the report comes from that strip.